The analog channel scan in this window does not build against the analog type definitions the project now uses. It asks for the tuner source, the cable and antenna input types and the stereo audio mode by names that differ from the ones the sibling scan windows are moving to. It also imports several SDK namespaces it never uses, including the digital TV ones. Scanning should pick the TV tuner with cable or antenna input as before, and new channel entries should still default to stereo. Every scan window should use the same names so the app compiles and behaves the same everywhere.

Today the scan handler fills each analog channel slot with lock off, the panel's `VideoStandard`, the frequency from `iAfreqtable`, and `(int)AudioMode.Stereo` as the audio mode. When the user starts the scan, it mutes the form and calls `ExecuteATV` with `VideoSource.Connector_x1`. It passes `AnalogInputType.Cable_Connector` when the input combo shows the localized Cable string. Otherwise it passes `AnalogInputType.Airlink_Connector`, both for the Air match and for the fallback. The file also pulls in `KW.SDK.Utility`, `KW.TVSDK.Playback` and the ATSC and DVBT digital namespaces, though nothing I touch here needs them.

The other scan windows use yet more names for the same three values: `VIPTuner` with `Cable`/`Antenna` in one, and `Source_Tuner` with `InputCableTV`/`InputAntennaTV` in another. The shared enums in `TalviVel.GC.AnalogType`, which the new panel controller also imports, are the ones I'm settling on. Their members are `vidSrcTVTuner`, `aitCable`, `aitAntenna` and, for audio, `TVAudioMode.tvAudioStereo`. The mismatched names are probably why this file no longer compiles. So I'm switching to those members, not adding aliases or per-window casts. That keeps one naming for the enum values the tuner forms consume.

I'm dropping the four unused `using` lines and keeping `KW.TVSDK.AnalogTV`, since the file may still rely on it for something like `VideoMute`. That still needs a look. With both `KW.TVSDK.AnalogTV` and `TalviVel.GC.AnalogType` imported, the unqualified `VideoSource` and `AnalogInputType` could be ambiguous if the KW namespace declares types with those names. If the compiler complains, I'll qualify them fully the way the other window does. The branch structure stays as it is: Cable goes to cable, and Air and the unmatched case both go to antenna. The E390 handling that follows is untouched. Another open point is the stored audio mode. The integer written to `AudioMode` now comes from `TVAudioMode.tvAudioStereo`. If its numeric value differs from the old `AudioMode.Stereo`, channel tables saved earlier could read differently, so I want to check what value the consumers expect.

A test should select Cable, Air and an unrecognized input in turn. It should assert that `ExecuteATV` receives `vidSrcTVTuner` with `aitCable`, `aitAntenna` and `aitAntenna` respectively. It should also check that freshly initialized channel entries carry `(int)TVAudioMode.tvAudioStereo` along with the configured standard and the table frequency. A plain build of the project confirms the removed imports are truly unused.